When the application runs under Mono and I load a CSV file for WMT, MSVT, NV-MSVT or MCI, the grid for that tab often shows nothing. This happens once the grid has already been shown, for example when loading a second file. The data is loaded into the DataSet, but the grid does not bind to the table named after the file. For MCI it can be worse: the LastName and FirstName column lines are not wrapped in a try block, so the bind can stop there and the patients list is not updated. Each load should reliably show its table on both Windows and Mono.

Right now each of the four load routines resets its grid by clearing DataMember and DataSource. It then sets DataMember to the file name without its ".csv" or ".CSV" ending, and only after that assigns the DataSet (_dsWMT, _dsMSVT, _dsNVMSVT, _dsMCI) as DataSource. On .NET Framework that order works. Mono's DataGridView, though, clears DataMember when a grid that is already shown gets a new DataSource. So the member set a moment earlier is lost, and the grid binds to the DataSet itself rather than to the table.

The fix is to reverse the last two assignments in all four places: assign DataSource first, then DataMember. That order works on both runtimes, because setting DataMember against an existing source just selects the table. I could drop the null-reset or bind straight to the DataTable instead. But the reset is there on purpose: the WMT comment says it makes the grid rebuild its columns for the new table instead of keeping columns from an earlier file. Binding to the table would change how the rest of the code addresses the grid, so keeping the structure and just swapping the order is the smallest change. I'll leave a short comment at each site so nobody "tidies" the order back.

There are a few edge cases. NV-MSVT and MCI clear DataSource before DataMember, the reverse of WMT and MSVT. Either reset order is fine, since both end up null before the rebind. The table name must match whatever name the loader gave the table, which is probably the same stripped file name; that still needs a look. MCI matters most, because its column header lines run right after the bind with no try block. A wrong binding there stops the patients list update.

A test should load sample files through the form's own handlers, once and then again on a shown grid, and assert that the grid's DataMember equals the table name and that the expected columns, such as LastName and FirstName for MCI, are present.